Calls to our singletons are spelled out in full as MonoBehaviourSingleton<T>.Instance throughout the scripts: in the car-select screen, the menu, the car logic, the HUD and the popups. It's noisy and hard to read. Each manager should be reached through its own class, e.g. AdsManager.Instance or MenuController.Instance, with no change to what the game does.

In SelecCarLogic, BackToTasksClick and ShopClick go through MonoBehaviourSingleton<MenuController>.Instance. ShowAd and OnAdWatchedReward go through MonoBehaviourSingleton<AdsManager>.Instance, which covers unsubscribing then resubscribing the reward handler, showing the AT_REWARD ad, and unsubscribing again before adding 2000 × (CurrentCar + 1) gold. MenuController, GameController and CarLogic derive from MonoBehaviourSingleton<T>. MonoBehaviourSingleton<T>.Instance is probably a static member, and C# lets a derived class name reach it, so AdsManager.Instance and SndManager.Instance should resolve to the same object, as long as those classes also derive from the base. I still need to check AdsManager and SndManager to confirm that. The work is then purely a spelling change: I keep the same -=/+= pairing so the handler is never added twice, and I keep the same ad types.

The same rewrite applies in MenuController, CarCollision, CarLogic, WinLosePopup, CarHud and GameController, plus any remaining files that use the long form. A search for "MonoBehaviourSingleton<" outside class declarations should come back empty afterward. Behaviour should not change. A compile, plus a manual run that watches one rewarded ad and checks the gold is credited once, should be enough to confirm it.